On a first start without network access, the Tools tab has no tools to show, yet its button in the tab bar can still be tapped. The button should appear disabled until the tools load once the app is online. Then it should become usable again.

Right now ActivateTabCommand is a plain Command<NavigationPageViewModel> wrapping ActivateTab, with no CanExecute. A Xamarin button bound to a command takes its IsEnabled from CanExecute. So every tab button is always enabled, even when the tab's content view model reports IsEnabled false, as the tools tab probably does offline before any tools exist. The tab bar already binds the tab's own IsEnabled, and the command overrides that. I think the fix belongs in the command: give it a CanExecute that follows n.TabContentViewModel.IsEnabled. A null parameter counts as executable, so the condition is written as "not false". An alternative is to guard inside ActivateTab, but that would not fix the button's enabled state.

Something has to call ChangeCanExecute when a tab's IsEnabled changes, or the button never re-enables. That wiring still needs a look. The test should start at home offline and assert the tools button renders as "icon_tools_inactive" and disabled. It should then go online and wait for the normal "icon_tools" button to appear.